The receipt download in reportToGovs builds its URLs from a hard-coded server address, so pointing the tool at another receipt server means editing and rebuilding the code. The receipt server address should be configurable in one place, like the other service endpoints the tool calls.

Today the receipt lookup puts together a URL from a fixed literal host, then "receiptei/" or "prev_receiptei/", then the last digit of userCode, then userCode. The older path is picked when ii_year is below 2024, or when it is 2024 and ii_month is below 3. The host is written out twice, once per branch. The EasyNoteWeb calls elsewhere are moving to an easyNoteWebBaseAddress field at the same time, so I'll do the same here with a receiptServerBaseAddress field. I won't add a full-URL setting for each branch, because that would repeat the host again. The path segments and the date condition stay exactly as they are.

The base address needs to end with a trailing slash, because I append "receiptei/" straight onto it. Where the field gets its value, and whether it has a default, still needs a look. If it is empty or missing the slash, both branches break quietly. A test should check that, for a given base address, userCode, year and month, both branches give the same URLs as before. That includes the boundary between February 2024 and March 2024.